GlassController keeps a class-level field whose only job is to hold each freshly spawned piece for one line, just long enough to set its controller. That field lingers as meaningless state on the component and clutters the spawning loops. I want the spawning code to wire each new piece to this controller directly, with no leftover member, and with the spawned pieces behaving exactly as before.

Right now each of the three spawning loops instantiates `uncertainPiece` at `(currentX, currentY)` with no rotation. It stores the result in the `tempInstantiate` field and on the next line sets `GetComponent<CreatePiece>().controller` to `this.gameObject`. Then `currentX` advances by `leftShift`. The field is never read anywhere else in these loops. It just ends up holding whichever piece was spawned last, which is misleading state on the MonoBehaviour. The simplest cleanup is to chain the `GetComponent<CreatePiece>()` call onto the `Instantiate` result and drop the field. I considered a local variable inside each loop, since that keeps a handle for debugging. But nothing further is done with the piece, so a single chained expression reads fine and matches the repetitive style already there. A shared helper for the three loops would be a bigger refactor than this needs.

The behavior does not change. Position, rotation, the controller assignment and the `currentX` increment all stay the same. If a prefab lacked `CreatePiece`, it would throw a null reference either way. I should probably search the project to confirm nothing else references `tempInstantiate`, even though it looks private. A quick play-mode check should confirm that every spawned piece still has its controller set to this GameObject and sits in the same grid layout.